Managed code can't get at the unique identifier string that each native CrowPerchController carries in its CPUUID field. Mods and tools that need to tell perches apart, for example to match a perch against saved state or to log which one fired, have no supported way to read it. Setting it from managed code isn't possible either. I want CrowPerchController to let callers read and write that string as an ordinary string property named CPUUID, in the same way its other native fields are already reachable.

The CrowPerchController wrapper already caches handles for its native fields and methods in the static constructor. It resolves the class pointer from Assembly-CSharp.dll, runs il2cpp_runtime_class_init, then looks up fields such as CrowMesh and m_DoorsToCheck by name. Its accessors read at the object pointer plus the field offset. CPUUID has no handle and no accessor, so the field is invisible from managed code. The other wrappers being extended alongside this one (numberOfTorchEvents on InnShrineController, playerNumber on Survival) follow the same shape, so I'll stay consistent with them.

I'll add a static NativeFieldInfoPtr_CPUUID, resolved with GetIl2CppField against the stored class pointer. I'll place that lookup directly after the class pointer is stored, as the other wrappers here now do, apart from ParticleSystem. Unlike the int fields, this one holds a reference to a native string, so a raw pointer write is not enough. The getter dereferences the slot and converts it with Il2CppStringToManaged. The setter converts the managed value with ManagedStringToIl2Cpp and stores it through il2cpp_gc_wbarrier_set_field, so the native GC sees the new reference. Writing the pointer directly would skip the write barrier and could leave a string the collector doesn't track.

Edge cases: if the native class has no field named exactly "CPUUID", the lookup probably yields zero and the accessor reads at a wrong offset, so the name must match. A null native string should come back as null rather than throw, and assigning null probably stores a null reference; both are worth checking. A test should read CPUUID from a live perch and check it against the native value. It should then assign a new string, read it back unchanged, and confirm the object stays valid after a GC pass.